In the method that writes the thermocouple cold-junction compensation temperature, the array of two register words is called `value`, which reads as a single number. I want it named in the plural so the intent of the two-register write is obvious to readers.

The code scales cJCTemp by ten, converts it to an int, and splits it into two shorts. The high part (intValue >> 8) goes in the first slot and the low byte (intValue & 0xFF) in the second. It then calls WriteMultipleRegisters with a count of 2 inside a lock and retries until it succeeds or _writeRetries reaches MAX_RETRIES. The array is named `value`, which is easy to confuse with intValue and hides that two registers are sent. Renaming it to `values` only makes it clearer.

The name is local to this method, so the only places to update are the declaration, the two element assignments and the argument passed to WriteMultipleRegisters. Nothing else needs to change. The bytes on the wire stay the same. A test should still show that 235 is written as [0, 235] and 300 as [1, 44], as the existing comment says, so I can confirm the rename changed no behaviour.